The character list's gacha and card selection are mostly placeholders. From the game over, the gacha button leads to the list, but nothing plays there. The machine has no working play action. The select button does nothing. Leaving the list and coming back leaves the previews pointing at objects from the first visit. I want all of this to work: a gacha play costs 100 coins, gives a character not yet owned and shows the get-character popup. It is refused with fewer than 100 coins. Selecting a focused card makes later runs use that character, including after a restart. A second visit shows only the focused preview.

Today the store tests fake the gacha. The back-key test activates the get-character popup by hand and starts the particle itself, because nothing in the list scene plays the machine. The scene builder makes a shared gatchaMachine with CloseGatcha and OpenGatcha buttons, but the machine has no play action. The selectButton is built with no handler at all. CharacterPreview fills its static charGO dictionary only when it is empty, and nothing ever clears it. A later visit to the list therefore keeps entries from the first visit, which is the stale-preview problem.

I'm giving the gacha a real play. It builds a list of characters that are neither got nor achievement-only. It returns without taking anything when coins are under 100 or that list is empty. Otherwise it takes 100 coins and picks one at random. A character made of parts gets one more part and only counts as got with its last part. The panel holding the machine, the popup and the particle opens hidden, unless the game over set the PlayGatcha preference to "Yes". In that case the preference goes back to "No" and one play runs on arrival. I keep that handshake in a preference rather than a static flag because it has to survive the scene load. For select, the center collider already knows the focused card. So it can write CharacterID and CharacterName, save, and go to the main screen. Clearing charGO in OnDestroy lets each visit rebuild it from its own objects, which is simpler than checking each entry for validity.

The tests need to pin these behaviours through real input. The back-key test now starts from 150 coins. It dies, declines the revive, clicks the game over's gacha button and reads the character name shown in the popup. That character must be got, its slot in the got list must read 1, coins must be 50 and the preference must be back to "No". The machine must be hidden with the particle playing. After Escape, the existing checks on the popup, machine, particle and achievement_20/achievement_21 stay. A second test opens the panel with 99 coins and presses play. It expects 99 coins, no popup, and still exactly one owned character.

Selecting a card needs a way to bring a card to the middle. So the host gets a one-card drag, and the builder's card spacing becomes a shared constant that the drag uses. The list opens on the second card, which is unowned, so buyButton shows. One drag left should focus Walkman and hide buyButton, since that card is owned in the test data. Select should then reach level 1. The run should be Walkman, it should still be Walkman after a restart, and CharacterID should be 2.

For the second visit, going Back and then to CharacterList again should give "Master Kai" as the preview name. Exactly one preview should be active, and the focus object should be active. Each model gets a PreviewName label so the focused name shows on the screen.

The earlier scene test that presses Escape and then clicks CloseGatcha relies on the panel being visible. With the panel now hidden at start, it has to click OpenGatcha first. Otherwise there is no active CloseGatcha to click.